Code generation crashes with a null reference error when a select or checkbox control in the datasheet XML has no DictCode attribute. A missing DictCode should count as "no dictionary", the same as an empty one, so such controls generate as dataset-backed.

In this file the select and checkbox branches read con.Attributes["DictCode"].Value directly. When the attribute is absent, the indexer returns null, and dereferencing .Value throws before string.IsNullOrEmpty ever runs. The intent is plain: no dictionary code means "select-dataset" or "checkbox-dataset", otherwise the "-dict" variant. A control definition that simply omits DictCode should take the dataset path, not abort generation.

The code already uses BaseFuncLib.GetAttributeValue for other attributes, such as FldParentFld and FldViewTag. It probably returns an empty string for a missing attribute, though I still need to confirm that. Using it here avoids inlining null checks at each site. The same raw DictCode access appears in many other generators: the readonly/view builders, the query builders, the parent/child cascade script builders and the addnew/edit scripts. They all need the same swap. A test should feed a select control and a checkbox control without DictCode and expect the dataset variants, and should also check that an empty value and a non-empty value still map as before.